When a WizardHost test fails partway through, its wizard window stays open, and the tests that run after it cannot show their own window, so one failure spreads into several. Also, the wait helpers give up too early on slow machines. Each test should clean up after itself and wait long enough.

Right now WizardHostTests.Dispose only clears the VPIProxy setting environment variable. Each test builds a WizardEngine through WizardHost.Program.CreateWizard, and the engine is never kept. If an assertion throws before the test finishes the wizard, the FormWizard stays up. The next run then probably cannot show its own window. I'll keep the last engine in a field, assigned inside Wizard(). In Dispose I'll ask engine.Container.GetFormWizard() for the window and call Container.Finish() only when there is a window and it isn't disposed yet. That covers three cases: a test that never made an engine, one that never opened a window, and one that finished normally. I'm not changing each test to wrap its body in try/finally, because that repeats the same cleanup everywhere and is easy to forget in a new test.

WaitFor polls up to 200 times at 100 ms. I'll raise it to 600 attempts, and make the same change in the copy of WaitFor in the other test class so the two stay the same. The check to pin down is that a test which fails early no longer breaks the tests that run after it.